Removing a comparison model from the models list drops the wrong document from the comparison set: the entry just below the selected one goes instead. After one removal, later removals and newly added models no longer line up with their list items. Removing a model should remove exactly that document and keep the rest consistent. Rows in the comparison grid should also keep a link to the entity or assembly they were built from.

When a list item whose Tag is not 0 is removed, the code calls ComparisonDocumentList.RemoveAt(index - 1). Here index is, as far as I can tell, the item's key. Tag 0 is the main document and never gets removed, so the document list probably keeps the main document at position 0 as well. That would make index the right position, and index - 1 hits the neighbour below. I'll switch to RemoveAt(index). The remaining items then still carry their old keys while the list has shifted, so every item whose Tag is greater than index has to drop by one. ComparisonToolCounter also has to be decremented. Otherwise the next added model gets a key past the end of the list. I still need to confirm that index really is the item's tag and that every item's Tag is an int, because the loop casts it.

Separately, the grid rows for entities and assemblies get their source object in row.Tag, so later code can reach the entity behind a row. A test should add three models, remove the middle one, and check that the list holds the other two with keys 1 and 2. It should then remove again and add a new model, checking that its key follows on without gaps.